The command-mode code for the extrude/scale/rotate/section gizmos no longer builds against the current geometry library. The validation flag set it passes to `GeomObject.Invalidate` (topology, brep-shell, normalization and similar flags) has been replaced by a smaller set. `GetSelectionTransform` now returns its selection type and pick point as `out` values instead of `ref` values. The file needs to compile again and behave as before: when a gizmo changes the angle, scale factor or number of sections, the object's geometry and mesh graphics must still be recomputed, and the gizmos must still be placed at the selection transform.

Today this command mode recomputes its result from several gizmo handlers: the initial update, the rotation-angle setter, the two scale paths and the section-count setter. Each one calls `GeomObject.Invalidate` with an OR of eight fine-grained flags, from `MeshTopologyModified` through `BrepachievedValidState`, and then calls `UpdateCommandIfInvalid`. Most handlers make a second call that invalidates `NormalizationDone` on its own. The gizmo-placement code asks `SubDExec.CurrentSelection.GetSelectionTransform` for a placement and passes `dummySelType` and `dummyPickPoint` by `ref`. It then uses the result as `LocalPlacement` for the extrude, scale and rotation gizmos. For a mirrored first object it also rebuilds the Z axis.

Two API changes break this. The `ValidationTypes` enum no longer has those topology-level members. What it offers is coarser, with values such as `MeshGraphics`, `Geometry`, `Shader`, `All` and `None`. `GetSelectionTransform` now declares its trailing parameters as `out`. The sibling command modes are being moved to the same API in step, so I want this file to follow the same conventions rather than invent its own.

For the flags, I map each old member to its nearest new category. The two mesh-level flags, `MeshTopologyModified` and `PolyMeshQuantitiesModified`, become `MeshGraphics`. The six brep/topology/validity flags become `Geometry`. I keep the positional one-for-one form even though it repeats `MeshGraphics` twice and `Geometry` six times. OR-ing the same bit again is harmless, and keeping the shape makes the translation easy to review against the old expression. It also matches how the other files are written. I could collapse it to `MeshGraphics | Geometry`, which would read better, but it would make the mapping harder to audit. `NormalizationDone` has no counterpart in the new set, so that separate call becomes `Invalidate(ValidationTypes.None)`. The comment about normalization sitting on top of the topology flags stays. I'm not certain `Invalidate(None)` triggers anything. Whether normalization is still redone after a rotate, scale or section change, perhaps as part of `Geometry`, needs a look in the geometry object's update path.

For the selection transform, I only need to switch `ref` to `out` at the three call sites. The locals are already declared with `default`. That is redundant under `out`, but it still compiles, and I leave the surrounding logic alone, including the mirrored-Z handling and the radius assignment on the scale and rotation gizmos. The `CurrentSelection != null` guards stay as they are.

Other things need attention along with this file. The other command modes touch the same enum and `out`-parameter changes, such as the offset/section mode and the weight-editing mode with its face-normal frame. They have to land together or the build stays broken. I should also scan this file for any other use of the removed enum members or of `ref` on methods that now take `out`, beyond the spots I already know about.

A test should pin down two things. First, after each gizmo edit (rotation angle, scale factor through both scale paths, and number of sections), `UpdateCommandIfInvalid` finds the object invalid and regenerates both its geometry and its mesh graphics, so the displayed result matches the new command values. Second, the scale and rotation gizmos get exactly the placement returned by `GetSelectionTransform`. The extrude gizmo's placement for a mirrored first object should keep a consistent Z direction, as the existing comment describes. A check that normals look right after a rotate or scale would show whether the loss of the normalization flag matters.